The view models add new systems, list items and options through the generic personality helpers, but every call site still wraps the result in an explicit cast to the very type it just asked for. The goal is call sites that use the typed result directly, without the redundant casts.

Right now the P25 trunk view model calls CurrentPersonalityModel.AddSystem<P25TrunkSystemModel>("P25T", false) and then casts the result back to P25TrunkSystemModel before storing it in _currentP25TrunkSystemModel. The OpenSky, MCPTT, site, user alias and Type99 decode view models do the same with AddSystem, AddListItem and GetOption, using a cast or "as". I think the helpers probably now return the generic type itself, which makes these casts pure noise. The "as" form in the OpenSky model is worse than noise, because it would quietly turn a mismatch into null. I still need to check each helper's signature before dropping any cast.

The fix is to assign the generic result directly at each call site and leave everything else as it is: the back reference still gets cleared, and CurrentTrunkSystemModel and CurrentSystemModel are still assigned. Behaviour should not change. A test should confirm that the new P25T model is registered and that its CurrentPersonalityModel is null afterwards.